This class keeps a private string holding the Spanish text shown when a call fails by communication error or timeout. The field is named just "Message", and the catch blocks refer to it as both "this.Message" and bare "Message". Next to a caught exception "e", it reads too much like the exception's own message. Readers can mistake which text ends up in the COMException. Please give the field a name that says what it holds and refer to it one way everywhere. What callers receive must not change, including the spacing between the type name and the text.

Today the class declares a private string field called Message, initialised to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Its doc comment says it is appended to the exception type name when a communication failure or timeout is reported instead of retried. Every catch block for CommunicationException or TimeoutException builds a COMException from e.GetType().FullName plus this text. Some use this.Message, others use the bare identifier Message.

The problem is readability. Inside a catch block with a variable e, a bare Message next to e.GetType() looks like it could be the exception's message. In fact it is a fixed inactivity notice that has nothing to do with what the exception says. Mixing this.Message and Message makes it worse, because it suggests two different things may be in play. Someone maintaining the error paths could easily "fix" a site to use e.Message, or assume the class exposes something called Message, and either would change what the COM caller sees.

I will rename the field to InactivityMessage and use the bare name at every reference, dropping the this. qualifier. I am not moving the text into a const or static readonly. That would be reasonable, but it changes the declaration's shape for no gain in this task, and the field may be reassigned elsewhere, which still needs a look. I am also not merging the two message formats into a helper. Some sites concatenate the type name and text directly, while others join them with two spaces. The comments at those sites describe each format on purpose, and callers may parse or compare these strings, so both formats stay exactly as they are.

Edge cases are about not missing a reference. The field is private, so every use is inside this class. The compiler will flag any leftover Message once the field no longer exists under that name, unless something else called Message is in scope. I should check the class's base types and interfaces for a Message member. If one existed, a missed bare reference would still compile and quietly bind to it. Going through every catch block by hand covers that risk, since each one has the same TimeoutException or CommunicationException pattern. Nothing outside this class should need to change, because the field is private and its value is the same.

I also need to keep the comments near the catch blocks accurate. They talk about "the inactivity text" and about the two-space join, and both still hold after the rename. The doc comment on the field still describes its purpose. The other fields next to it, com, g_data_in and g_data_out, are untouched.

A test should pin the exact COMException message for both formats. For a method that concatenates directly, a simulated TimeoutException should produce the full type name immediately followed by the inactivity sentence, with no separator. For one of the methods using the two-space join, a CommunicationException should produce the type name, two spaces, then the same sentence. These assertions guard against a later edit swapping in e.Message or normalising the spacing, which is the confusion this rename is meant to prevent.